The charts activity tests open the global exchange screen but never check that a global reward can be claimed once the server-wide contribution reaches its threshold. Today that path is untested, so a regression there would go unnoticed. The personal exchange test also calls the exchange handler directly instead of pressing the button as a player would, which would hide a broken button wiring. The test should cover claiming a global reward when the contribution suffices, and it should drive the personal exchange through its actual button. The test class summary should describe this behaviour too.

Right now TheActivitysRowOpensItsExchangesRankingAndRankRewards only checks that each button on the activity row opens its screen. For the global exchange it waits for one ChartsGlobalExchangeObject to show, then goes straight back to the main view. It never takes a reward. The personal exchange test calls exchange.OnExchangeButtonClick() directly. If the button lost its handler in the prefab, that test would still pass.

To cover the global reward, I first look up the server's ChartsActivity for ActivityId in Server.chartsActivities. I set its globalContribution to 1000 before opening the charts, so the shown state already meets the reward's 1000 threshold. Setting it before OpenCharts matters, because the screen probably reads the contribution when it builds. Once the global exchange object is shown, I tap its "getRewardButton" through GameSession.Tap, the same way a player would. Then I run until two things hold together. The server's globalExchanges[0].alreadyExchangeTimes must be 1, which proves the claim reached the server. A RewardWindow must also appear, which proves the client showed it. Checking both stops the test from passing on only half of the flow. I then close the RewardWindow so it does not block the ChangeToMainView and the ranking steps that follow. This assumes globalExchanges[0] is the reward with the 1000 threshold. I should confirm that against the operations data.

For the personal exchange, I switch both calls to GameSession.Tap(exchange, "exchangeButton"). That covers both the first exchange, which succeeds and asks for confirmation in a CostWindow, and the second, which is refused with the "貢獻度不足，無法兌換。" message. The button names must match the child objects in the prefabs, so I need to check those names.

I also update the class summary so it says a global exchange's button takes its reward once the global contribution reaches it. Changing globalContribution on the shared server can leak into other tests in the "Game" collection. The value is only raised here, and the personal test depends on the player's own contribution, so it is probably harmless. Still, I should check whether any other test relies on the global contribution.